In the ribbon's font control, the Negrita, Cursiva and Subrayado toggle buttons all show the same generic text icon. Users can't tell bold, italic and underline apart at a glance, especially at compact sizes where labels may be hidden. Each button should show its own conventional icon (bold, italic, underline), the way users expect from a word processor.

Right now NeoRibbonFontControl builds three NeoRibbonToggleButton components. Each gets its own Label and its own handler: SetBoldAsync, SetItalicAsync and SetUnderlineAsync. But all three pass the same IconName, "text-description", which looks like a copy-paste placeholder that was never replaced. The behaviour is correct. Only the visuals are wrong. The fix is to give each button its own icon name: "text-bold", "text-italic" and "text-underline". I don't want a new icon parameter or a per-button lookup. The icon set behind NeoIcon probably already has these names. I still need to confirm that NeoIcon resolves all three to real SVG content and doesn't silently fall back to an empty or default glyph. If it falls back, a test that compares markup could pass for the wrong reason. The sequence numbers, Checked bindings and Size stay as they are.

The test should render the font control and collect the inner SVG markup of each toggle button in document order. It should compare that against NeoIcon rendered directly with "text-bold", "text-italic" and "text-underline". Comparing against what NeoIcon renders avoids hardcoding path data. It also pins the order, so a swapped icon between two buttons fails. It would be worth also checking that the three SVGs differ from one another, to guard against the fallback case.